The flame-pillar scan in the rogue puzzle code is hard to read. Its nested loops name the column index `y` and the row index `k`, so calls like `map.Tile[y, k]` and `CheckIgniteFlameWall(y, k-1, 3)` look as if the axes are swapped even though they are not. Anyone checking the neighbour offsets has to translate the names in their head. I want this loop, and similar poorly named locals across the puzzle code, to use names that say what they hold, with no change in how the puzzle plays.

Inside the outer `j` loop, the scan walks every tile. The outer index runs up to `map.TileCount.X` and is called `y`. The inner index runs up to `map.TileCount.Y` and is called `k`. For each active `FlamePillar` tile, and for each `FlameIgnitionPoint` tile that a `FlamePillar` avatar stands on, it calls `CheckIgniteFlameWall` on the tile above, left, right and below. The direction codes are 3, 2, 1 and 0. The logic is correct, but because the first index is named `y`, "up" reads as `(y, k-1)`. That looks like a bug to anyone who knows `map.Tile` is indexed `[X, Y]`.

The fix is a straight rename: the outer index becomes `x` and the inner one becomes `y`, so every access and neighbour offset reads naturally. I am keeping the loop order, bounds, direction codes, the occupant assignment and the `new IVector2(...)` comparison exactly as they are. I am not restructuring the four repeated neighbour calls into a helper here. That would be a reasonable follow-up, but it would mix a behaviour-sensitive refactor into what should be a zero-risk rename. One thing I need to watch is that the name `y` is now reused for the inner index. I have to confirm nothing else in scope is already called `x` or `y` where the new names would shadow or clash with it. Whether `CheckIgniteFlameWall` bounds-checks edge coordinates such as `x-1` at 0 is unchanged by this; it still needs a look separately.

In the same pass I am renaming other unclear locals elsewhere in the puzzle code. `anyMoves3` becomes `allMovesDone`, the `on` loop variable becomes `other`, and `AllSwitchesToggledR` becomes `allSwitchesOn`. For testing, I want levels with flame pillars on ignition points and near map edges to ignite exactly the same walls as before. Switch-driven pits and ice slides should also behave identically.